The local config reader copies the loaded FTP settings and language into the shared common config object in two places. One is the early return for old-format config files, the other is the normal end of the method. The two copies are identical and have to be kept in sync by hand, so a new field added to one could easily be missed in the other. I want one place that does this copy, with no change in behaviour for either path.

Right now the read method has two exits that return true. The old-format branch sets IsOldFormatConfigFile and then, if commonConfig is not null, assigns FtpAddress, FtpPort, FtpUser, FtpPwd, FtpOrdersDir, FtpUseRelativePath and Lang from m_FTPSettings and m_Lang. The normal path reads m_downloader from GENERAL_SETTINGS/DOWNLOADER and then repeats the same null-guarded block. Both copies map the same fields in the same way, so I can move the block into one private helper that takes the CommonConfigData and keeps the null check inside it.

I prefer a helper over merging the two exits into one. The old-format path returns early, before the later parsing, and I don't want to reorder that flow. Each exit just calls the helper right before returning true. A null commonConfig still leaves it untouched. The early false returns never reach the copy, as before. A test should load both an old-format file and a current one and check that every FTP field and Lang match m_FTPSettings and m_Lang. It should also pass null and confirm the method still returns true.